The registry cleaner code names its bad-registry-key node type with a short, unclear name, and the loops that walk the scan results use throwaway names like brka3 and brka4. Anyone reading the export, results and tree code has to work out what these things are. I want the type to have a descriptive name everywhere it is used, and the loop variables to say whether they hold a section or an entry. Nothing the user sees should change: the same rows, in the same order, with the same count limit.

In CleanerPanel, the export builds a data table by walking folderTree.Nodes. The top-level nodes are sections, read for SectionName, and their child nodes are entries, read for Problem, baseRegKey, subRegKey and ValueName. The loop variables are brka3 and brka4, so you only learn which is which by reading the column assignments. The counter and done flag stop the export after takeItems rows. When results come in, each node in InvalidRegKeys is set to Checked and added to folderTree before the export reads from that tree. The type name itself tells a reader nothing, and that is the whole problem.

I am giving the type a real name instead of adding a using alias. An alias would keep the old name alive and people would go on using both. In the loops I am calling the outer variable section and the inner one entry, and the variable over InvalidRegKeys is section too, since those become top-level tree nodes. The StringTable.Get column keys stay exactly as they are. This is a rename only: the counter, the done flag and the checked state keep their behaviour.

Every other reference has to follow, or the build breaks. That includes the place where scan hits are created in CleanerPanel, MainForm's import and the loop that fills drvoUzor, and ResultsView's grid loop, where the comment on the top-level node cast needs checking against whatever type Nodes[i] ends up returning. The name probably also appears in files I haven't gone through yet, so I still need to search for it. A test should check that an export returns the same sections, problems and keys as before, and stops after takeItems rows.